Guest player jackets show the wrong face or making layer when a guest has a body material set but no face or making material. Today the face and making fields only fall back to the event character's master defaults when the body material id is zero, so a guest with a real body id and a zero face or making id keeps that zero and gets a missing or wrong image. Each layer should fall back to its master default whenever that layer's own id is zero, no matter what the body id is. This applies everywhere guest jackets are built.

In both places that build a guest player's jacket, the body id is filled in first: if `body_m_jacket_material_id` is 0 it takes `mEventCharacter.body_m_jacket_material_id`. The face and making ids then test `guestPlayer.body_m_jacket_material_id == 0`, and by that point the body id has already been filled. So the face and making fallback only happens when the master body default is itself 0. Their own values are never checked. A guest with body set and face or making at 0 passes a 0 to `MasterData.GetMJacketMaterialImage`, and the image name built by `JacketCharacterData.GetImageName` is probably wrong or empty. The comment in the first method even states this condition outright.

The fix is to have each field test its own id: face falls back when `face_m_jacket_material_id == 0`, and making falls back when `making_m_jacket_material_id == 0`. This matches the body line. I'm keeping the ternary form instead of adding a helper. The two methods repeat the same three lines, and sharing them would be nicer, but that would reach beyond this fix. I'll change both copies the same way so they don't drift apart, and rewrite the misleading comment in the first method to describe the new rule.

Edge cases. A guest whose ids are all 0 gets all three master defaults, same as before, as long as the master body default is 0. If it is not 0, the old code left face and making at 0, so this case also changes behaviour, and for the better. A guest whose ids are all set is untouched. The new case is body set with face or making at 0, and that layer now gets its default. A nonzero face or making id is never overwritten. Like the body line, these assignments write back into `guestPlayer`, so later code that reads those fields sees the filled-in values. That matches how body already behaves. Null handling of `mEventCharacter` is unchanged and still needs a look on its own.

A test should set `m_event_character_id` and a nonzero body id, leave face 0 and making set, and check that face becomes the master face id while making and body keep their values. The reverse should work too, with making at 0 and face set. A case with all ids 0 should give the three master defaults, and a case with all ids set should leave them alone. The test should run against both methods.